Several settings in the ground station are lost when the program restarts. Edits to the file-naming template and its parameters, ticks in the analysis-visibility list, and the enable boxes of the user data channels only change the live window; nothing writes them out at the moment they change. The same is true of the Python and MATLAB interpreter paths picked in their dialogs. Each of these should be saved as soon as the user changes it, so the next start shows what was last chosen. Typing in the naming fields must not make the window stutter.

The naming template and parameter boxes' TextChanged handlers only call UpdateNamingPreview. The analysisVisibility ItemCheck handler only posts UpdateAnalysisVisibility through BeginInvoke. Each userDataEnabled box's CheckedChanged only refreshes the wave curve choices and the comparison curve choices. None of these handlers saves anything, so the values live only in the controls until something else writes the config. After a crash or a kill they are gone. The fix is to persist at the point of each change. Saving only on close would still lose edits if the program exits some other way.

The check boxes and the list change rarely, so a direct SaveNamingSettings call in their handlers is enough. SelectPython and SelectMatlab in the other file get the same call right after the path is assigned. ItemCheck needs care: it fires before the list updates its checked state, so the save has to go inside the posted delegate next to UpdateAnalysisVisibility. Otherwise it writes the old state. The two text boxes fire on every keystroke, and a synchronous file write there could stall the message loop. For those I want the save to run off the message thread, with a later edit superseding an earlier pending write so the file ends with the last text. I need to check that the writer really orders or coalesces the writes and does not interleave them.

I also need to check whether any of these handlers fire while stored settings are being applied at startup. The name boxes already ignore edits made during that load. If the enable boxes or the list fire during the load, they would save a half-loaded state. A test should change a setting, close the window, open a new one and assert the value came back, in the same way the storage-location restart test does.